When a creature's explosion (for example a Zaerie blowing up) catches the hero, the damage takes the generic creature path. Physical resistance does not reduce it, a shield raised toward the blast does nothing, and the hero gets none of the usual floating damage number or combat-log line. Explosions should hurt the hero the way a monster's weapon hit does: cut by resistances, blocked by a shield facing the blast, and reported in the floating text and the combat log.

Right now the explosion loop in PrefabMaster treats every creature alike and calls creature.DealDamage with DamageImpactType.Explosion and the source. For the hero, that generic route skips the element-typed overload that applies resistances. It also never asks whether the shield faces the blast, and it emits no floating text or combat-log entry. The hero case is already excluded when the hero is the source, so the only hero hits here come from monsters. I'll branch on creature is Hero and send that case to a small static helper. Other creatures keep the existing DealDamage call unchanged.

The helper first checks hero.CanBlockExplosion against the source position. If that passes, it calls hero.shield.HitShield at that point and returns without damage. Otherwise it calls hero.DealDamage(damage, ElementType.Physical) and uses the returned value for the floating number and a log entry reading "<source>'s Explosion blasted you for N damage". The colour and texture come from source.name through CombatLog helpers. This follows the pattern I'm also applying to the hydra water trigger, so it stays consistent. CanBlockExplosion needs a look on Hero to confirm it checks facing and shield state.

A test should give the hero physical resistance 4 and base damage 10, then expect health to drop by 8 and the stripped log line to match. After that it raises the shield with K and triggers a second Zaerie explosion on the facing side, expecting no further loss.